The DDE integration tests leave things behind that they should not. The position test sends an order against the demo account, and that changes the account's net position for any later test or manual session. Teardown also clears the thread's synchronization context instead of putting back the one that was there before. Tests should leave the account position and the thread's context exactly as they found them, so runs stay independent and repeatable.

The logon helper sets a WindowsFormsSynchronizationContext so that client callbacks marshal properly. LogOff then calls SetSynchronizationContext(null), which throws away whatever context the test runner had installed on that thread. I plan to store SynchronizationContext.Current in a static field before replacing it, and restore that value in LogOff. A static field is enough here because LogOn and LogOff work as a pair on the same thread. If the runner had no context, the stored value is null, so the result is the same as the current behaviour.

Earlier in the position test, an order moves the DEMO1 position on the ESZ5 contract away from `held`, and then the DDE values for balance and position are checked. After those checks I want to send a compensating market order on the same account and contract with quantity 2, on the opposite side: buy when `held` is negative, otherwise sell. This probably mirrors the test's first order, but I still need to confirm that it also used quantity 2 and chose its side from the sign of `held` in the same way. Then I wait with WaitWithEvents until `account.AvgPositions[contract]?.Net.Volume ?? 0` equals `held` again. The null-coalesce handles the case where a flat position disappears from the collection. The assertion needs a clear message so a failed restore is obvious. The restore runs inside the try block, so if an earlier assert fails the position is left modified, and the finally block still logs off.